The DAT importer's table layout goes wrong when a table name reappears after another table has started. The previous table's range is only closed the first time a new table name is seen, so later switches leave ranges unclosed and overlapping. Also, input with no recognised table start currently fails at the final boundary step. Both should work.

The loop walks every StartMatcher match and records each start index under the table name in unsortedLayout. Today the end boundary for the previous table, first.Index - 1, is added only inside the branch that creates a new dictionary entry. That works only if no table name reappears after another table has started. If a name shows up again after another table, say A, B, A, then B's range is never closed when A resumes. B's list ends up with an odd number of entries, and after sorting the start/end pairs stop lining up. The fix is to close the previous table whenever the name changes, not only when a key is new. I compare strPreviousTable with strCurrentTable so that two starts of the same table in a row do not get a spurious end between them.

After the loop, the closing boundary at provider.Text.Length - 1 is added to unsortedLayout[strCurrentTable]. If nothing matched, strCurrentTable is probably still empty and there is no such key, so that lookup fails. I guard it with a null-or-empty check. Tests should cover three cases: an interleaved A, B, A layout producing paired, non-overlapping ranges; repeated consecutive starts of one table; and text with no table starts.